Renaming a menu node to a new number moves it to a new id, but its time window in menu_hide and, for a group, its custom menu flags in extra_menu_type stay on the old id. The renumbered node silently loses both. After a rename, the node should also keep the text the editor builds rather than the raw typed label.

The label-edit handler already updates the rows keyed by the old id, the "where slu=" update among them, then sets node.Name to newId and node.Text to the code-prefixed name. It never touches menu_hide or extra_menu_type, so those rows stay orphaned on oldId. I'll run one parameterized command that moves menu_hide rows matching the node's level and old key_id. When curNode.Level is 0, the same command also moves extra_menu_type.menu_id. Filtering menu_hide by level matters because the same id can occur at different levels. Parameters avoid quoting issues with the ids. There is a second problem: after the handler finishes, the TreeView applies e.Label and overwrites the text I built. Setting e.CancelEdit before EndEdit keeps my text. The same fix is needed in the sibling editors.

A test should renumber group 2 to 5. It should then check that menu_hide reads "0|5" and that extra_menu_type has only the row "5|1|0|1", with no leftover row for 2.